The leader hero's id is hard-coded as the literal 10000 throughout the code base, including where MainUIManager looks up hero and user-hero data for the level display. Replace these magic numbers with a single named reference so the intent is clear and the id can change in one place.

In MainUIManager the level info block reads Main.I.heroTable.dic[10000] and Main.I.userInfo.userHeroDataList.dic[10000]. The 10000 means "the leader hero", but nothing in the line says so. The same literal recurs in NetworkManager, Main, MainManager's tutorial checks and UserInfo. Base value table keys like 200, 701 and 204–208 have the same problem. If the id ever changed, every copy would have to be found by hand.

I'll use the CharacterIndex.HERO enum member, cast to int, at every site that currently says 10000. I prefer that over a local const per file, because a const would only spread the duplication around. The cast has to stay exact, since the dictionaries are keyed by int. The enum value must stay 10000 so the lookups don't start throwing KeyNotFoundException. Other files already have the same sweep. A test should pin that (int)CharacterIndex.HERO equals 10000 and that the level UI still resolves the leader's data.